The OPC UA client adapter has two faults that show up once it runs against a real server. First, tag writes that come from the hub fail, because the value arrives as a JSON element and not as a plain .NET value. Second, subscriptions never produce data changes, because the monitored items are only queued on the default subscription and never reach the server. Writes from the hub should land on the node in that node's own data type, and subscribed tags should report changes. Without both, end-to-end use of OPC UA through the hub does not work.

Today the write path parses the node id, wraps whatever `value` it receives in a `Variant`, and sends it. When the hub is the caller, `value` is a `System.Text.Json.JsonElement`, and a `Variant` cannot hold that. The write fails, or encodes nonsense, before any type matching is even attempted. The subscription path moves the items between the removed and added sets on `session.DefaultSubscription` and then stops. Its own comment says nothing in the method applies the changes to the server. So the server never hears of the items and no notifications arrive.

For writes, I want to unwrap the JSON into a primitive. A number becomes a double, true or false becomes a bool, and anything else becomes its string form. That alone is not enough, because a double written to an Int32 or UInt16 node would probably be rejected for a type mismatch. So I read the node's DataType attribute first, map it with `TypeInfo.GetBuiltInType`, and convert with `TypeInfo.Cast`. If the DataType read gives back no NodeId, I fall back to `BuiltInType.Null`. The extra read costs a round trip on every hub write. Caching data types per node is possible, but a cache would need invalidating when nodes change, so I keep it simple for now. Non-JSON values take the old path unchanged.

For subscriptions, the default subscription has to be added to the session, then created the first time or have its changes applied on later calls. I check `Created` to pick between `CreateAsync` and `ApplyChangesAsync`. The method is synchronous, so I block on both with `GetAwaiter().GetResult()`. That is not ideal, but making the method async would ripple through its callers, and I'd rather not do that in the same change. `AddSubscription` is called on every pass. I still need to check that repeated calls with the same subscription are harmless in the SDK version we use.

Separately, I'm renaming the `ListTagsAsync` tuple elements to `Tags` and `NextContinuationToken`, and the `BrowseVariablesPagedAsync` argument to `startNodeId`. Those need to match the signatures elsewhere, so I have to check callers and the browsing helper agree.

A test should run the new loopback OPC UA server plugin. It should exercise a hub-style write of a JSON number into a typed variable such as UInt16, and confirm the value reads back with the right type. Boolean and string writes need the same check, since they take separate unwrapping branches. It should also subscribe to a node, change it on the server, and confirm a data change arrives. It should then add a second item on a later call, which checks the apply-changes branch rather than create.